The console's table that turns repository logon steps into console logon-step labels still uses the old repository member names, such as VM_Start, HDX_Connection, Active_Directory and Execute_User_Login_Group_Policy_Object. The repository's LogOnStep enum now uses different names, so the table is out of step with it and probably no longer builds. Each repository step should still reach the same console label as before, so the logon-duration breakdown keeps showing Brokering, VM start, HDX connection, authentication, GPOs, logon scripts, profile load and interactive session. The comment describing the table should match the new names too.

Today LogOnStepReverseMapping is an SdkValueConverter from Repository.LogOnStep to LogonStep. Its dictionary is keyed on the long, underscored members: VM_Start, HDX_Connection, Active_Directory, Execute_User_Login_Group_Policy_Object, Execute_Logon_Scripts, Acquire_User_Profile and Interactive_Session, plus Brokering. The repository enum now calls these VMStart, Hdx, Authentication, Gpos, LogOnScripts, ProfileLoad and Interactive. Brokering keeps its name. The keys need renaming. The values stay exactly as they are, so what the console receives does not change.

I am keeping the explicit dictionary rather than matching the two enums by name or by numeric value. The names still do not line up: Hdx goes to HDXConnection and Interactive goes to InteractiveSession. The underlying values of the two enums are also probably not guaranteed to agree. The doc comment's example, Active_Directory becoming Authentication, no longer illustrates anything, because both sides are now called Authentication. I will use Gpos becoming GPOs instead, and drop the claim that the console label is always the "shorter" one. The file also imports several Obrotro.Monitoring.Sdk.Enums namespaces. I believe nothing here needs them any more, so I will remove them. I still need to confirm that LogonStep and the other types in the file resolve through Obrotro.Dmc.Common or the file's own namespace, and that no other mapping in the file depended on those imports.

Other code that names the old repository members probably needs the same renaming, and I should search the solution for it. A test should put each of the eight repository members through the reverse mapping and check the exact console value it gives. Ideally it should also check that every member of Repository.LogOnStep has an entry, so the next rename fails the test rather than quietly leaving a step unmapped.